The game's loading and dialog code is hard to follow because many fields and methods have names that say nothing or say the wrong thing. Dialog sentence fields are called things like flagA, flagE, "young" or "conditions count", though they actually hold a go-to id, a quit-after flag, a facing direction and so on. Other names are bare numbers or carry an unclear prefix. I want every one of these to have a name that says what it does, consistently across all the classes that use it, with no change to behaviour or to the data and save formats.

Right now the loader reads each dialog sentence field by field, in the order documented in the format comment at the top of the class: close-branch bool, goto id, a list of ids, quit after, direction, object to face, keep facing, talk anim, keep anim, random variant, never picked automatically, choice required, and then the flags that are already well named. The problem is what those values are stored into. The goto id goes into m_conditionsCount, the ids shown once said go into m_excludedIds, quit-after into m_young, direction into m_number, the face target into m_label, and choice-required into m_flagE. MenuDialog.Next confirms the real meanings. It sets m_removed when a sentence is said, calls ShowSentence for every id in m_excludedIds, treats a m_conditionsCount of -1 as "go back to the root", and quits when m_young is set. So the names are not just vague, they point the wrong way.

The same problem shows up elsewhere. Goal states keep their two scripts in _270 and _39. Spot paths keep their spots in _548, their index in _7, their pause in _550 and their halted flag in _551. Sheets keep cells, zones and their path in _553, _554 and _555. Dialog's m_gotScript runs in StartDialog and m_noGotScript runs in MenuDialog.Quit, so they are really a start script and an end script. Methods named paoSubCaption actually reset state, paoIsValid reports whether a dialog is active, paoText returns a Term's text, and Script.__301 runs a script.

I will only rename things, using the format comment and the call sites as the reference: m_closeBranch, m_goToId, m_idsToShow, m_quitAfter, m_direction, m_faceObject, m_keepDirection, m_animName, m_keepAnim, m_randomVariant, m_noFallThrough, m_choiceRequired and m_said. Methods become Reset, IsActive, GetText, Run, Save, Load, Update, FindBox and ReadBoxes. I will also fix the format comment's reference to m_flagA and the Box.SetDone mention in writeOutOptions. I considered just adding comments next to the old names, but readers would still be misled at every call site. Keeping the old names as aliases would leave two spellings for the same thing. For the goal-state scripts and the spot's _552, the enter/leave and speed meanings are probably right given how they are read, but I should check their uses before settling on those names.

The main risk is changing behaviour by accident. The read order in ReadSentence, ReadDialog and the goal and spot loaders has to stay exactly the same, because the data file is positional. The field assignments need to be reordered only in their names, not in the order they are read. The save side has the same constraint: Sentence.Save still writes visible and then said for each node, in the same order as before, so existing save files keep loading. Default values have to carry over too: m_direction starts at -1, m_showAtStart and m_doNotSay start true, and the string fields start empty.

Everything that touches these members has to change at the same time. That includes Sentence, Dialog, MenuDialog, Scenario, Term, Script, Goal and GoalState, SpotPath and Spot, Sheet and SheetPath (whose paoRead and paoDestroySprite become Read and Unload), and SceneObj, along with any other callers the compiler reports. Since this is C#, any member reference I miss fails to compile rather than failing quietly at runtime, though old names left in comments and strings do not. That makes a clean build the first check.

For tests, I want loading the shipped data to give identical in-memory values before and after the change. A save, load and save again should produce byte-identical output. The dialog flow should be pinned down: a sentence with goto -1 returns to the root, quit-after ends the dialog and runs the end script, and said sentences reveal the ids they list.